When a pull fails with a network error (intend -2), the end-class prompt never hears about it. Its OK button stays disabled and the teacher cannot finish class. The prompt should be told of network failures so it can let the user act again.

Right now, when the async pull catches a WelnetorException whose Intend is -2, it builds a CmdMessagePack addressed to WindowCourse with "PullFail". It sends that only on the "CmdFromContainer" channel, logs the error, and then calls the callback with the exception's status, intend and message. WindowCourse reacts to that channel. The end-class prompt listens elsewhere, so a network failure during ending class leaves it stuck. A sibling protocol handler is gaining a send on "NETWORK_ERROR" for the same condition, and the prompt should probably register for that channel and re-enable its OK button.

I am reusing the same cmsg and also sending it on "NETWORK_ERROR". That keeps the notice tied to the -2 check and fired before the callback runs. The other handler sends the exception message as msg instead, so receivers should not depend on the payload. Other intend codes and the sync path stay unchanged. A test should check that a -2 failure sends on both channels and that other codes send on neither.